Every external-sync integration test bootstraps itself in the same way. It reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries, and builds the container through Startup. In the time-report splitting test this happens inline inside the test method, and the other test classes repeat the same block as static fields. The copies can drift apart, and each test run rewrites the ini file. All of these tests should get the connection string and the configured service provider from one shared place, so the setup is defined once and reused.

Today the time-report splitting test fetches MELRORO_TEST_SQL at the top of the method and throws if the variable is missing. It then writes melroro.ini into the base directory, encrypted with IniFileEncryption, and later calls Startup.Create("test").Services to resolve IExternalSyncStrategy. It also opens two Entities connections on the local dsn: one to seed the data and one to check the split copies. The Next, VehicleImportedVoucher and Biluppgifter test classes contain the same logic as a static Dsn plus a Lazy<IServiceProvider>. That means every assembly builds its own container and writes the ini file separately.

Some of these test files already import Melroro.Tests, which is probably where a shared ProgramServices class with a Dsn and a lazily built Services lives. So I route everything through ProgramServices.Dsn and ProgramServices.Services.Value. I prefer this to keeping per-class statics, because a single Lazy builds the container once and writes the ini file once before the first resolve. It also leaves one place to change the bootstrap later. Because the splitting test currently builds a fresh provider on every call, switching it to the shared one changes it the most of all the files.

There is an ordering concern. The ini file has to exist before anything reads it, so the shared helper must write it inside the lazy factory, ahead of Startup.Create. The splitting test touches ProgramServices.Dsn before it touches Services. That is fine as long as Dsn only reads the environment variable and does not need the ini file. I still need to confirm this in the helper. A missing MELRORO_TEST_SQL should keep failing with a clear message, but from the shared static now.

In this file I remove the System.IO, System.Text, ZalsaLio.Container and Encryption usings and add Melroro.Tests. Each test project probably needs a reference to the shared test project, and I will check that. The test's assertions stay exactly as they are, so they keep pinning down the behaviour: Changes is true, the source report's Split becomes 1, and there are copies per target that reference it.